Registration can move forward, or quietly do the wrong thing, when a backend call fails. On step one, if the e-mail template cannot be read, the app still behaves as though a code went out. Any error label shown says the e-mail is invalid, not that the connection failed. On the data step, an error reply from the help desk is taken to mean "no such user", so the app tries to create one. Addresses containing "+" are not looked up correctly either. Failures should show a connection error and keep the user on the same step, with nothing saved or created. Retrying should then work.

I'll start with the data page. verificaUsuarioInvgate turns on the shade and indicator, awaits existeUsuarioInvgate, and turns them off again. existeUsuarioInvgate builds the user.by query by concatenating correoRegistro directly. It then reads and deserializes whatever body comes back, whatever the status. A 401 with an error object deserializes to a UserInvgate with a null id, and the code treats that as "no help-desk user has this e-mail" and goes on to create one. Nothing catches an exception anywhere on that path. An address like one with a "+" in it goes into the query unescaped, so the lookup probably searches for a different address and misses an existing user.

On step one, CreateRegistrationEmail uses the template from SelectEmailTemplate without checking it. When the lookup yields no body, the code still generates and sends a code. In the failure branch that adds correoinvalido to the grid, the label's text is never set, so it probably still reads as the invalid-e-mail message.

My fix makes a failed check a failure, not a signal. existeUsuarioInvgate escapes the address with Uri.EscapeDataString and calls EnsureSuccessStatusCode before it reads the body. verificaUsuarioInvgate wraps the call, and on any exception it sets validForm to false and shows an "Error" alert reading "Hubo un problema de conexión". The caller already re-reads validForm after the await, so only its comment needs correcting. The page then stays put and nothing is saved. I could instead check for a null id combined with an error field, but that ties the logic to one error format. A status check covers every non-success reply. On step one, a null template Body makes CreateRegistrationEmail return false before any code is stored or sent, and the existing else branch sets the label to the connection message. I'm also changing formValido to treat empty strings as missing for nombre, telefono and email, not just null.

In the tests, the step-one flow temporarily sets the seeded template's key to "ninguna" so the lookup by Helper.ModuleKey finds nothing. It restores the key in a finally block so an exception from the tap can't poison later tests. The test then asserts the connection label and that EstadoRegistro is still RegistroPasoUno. A second tap must then produce the code the fake server recorded and advance to RegistroPasoDos. That check proves the retry really works, not just that the error appears.

For the existing-user case of the theory, I'll use an address with a "+" in it. If the escaping is missing, the lookup probably misses and the "already exists" branch breaks.

The new fact test stands up a throwaway help desk on Sesion.RaizLibre() that answers every request with 401 and counts POSTs. It points Helper.HelpDeskApiUrl there around sesion.Iniciar(), presumably because the page captures the base address when it starts, and restores the default afterwards. After the form is filled and the next button is tapped, the test pins down four things. Exactly one alert appears with the connection text. The page is still "Datos1". No POST reached the help desk. Settings.Nombre is still empty. Together these show that the failed check neither creates a help-desk account nor registers the user locally. The server is stopped at the end so its port is released.